The guest catalogue should keep working when a product in the database has no manufacturer. Today such a product probably breaks loading or goes missing. It should appear alongside the rest, and the shown/total count should include it, so incomplete data doesn't hide stock.

The catalogue view model builds its rows from whatever IProductRepository.GetProducts returns. My guess is that somewhere in that mapping, or in building the manufacturer filter, it reads the manufacturer's name straight off the product's navigation property with no null check. A product saved without a manufacturer then throws, or falls out of the list. I want a missing manufacturer treated as an empty value rather than an error. Skipping the product is the wrong fix, because the guest would lose a real item. Forcing the data to always carry a manufacturer is not something the view can guarantee.

The test should use the smallest product possible: a stub repository returning one Product with only an article number and a name. Constructing GuestProductViewModel with it should succeed, and StatisticText should read "1 из 1". That pins down both that nothing throws and that the item is counted. Other fields on that bare product, such as cost, discount and image, are also unset, so I still need to check each of those paths.